Calling DeleteChild with a null argument is supposed to clear every child of the object. Today it only clears the short name fragments and then returns. LongName, Desc, AdminData and Introduction stay set, so a "delete all" leaves stale children behind. The same happens across many domain classes. Null should clear every owned child, while deleting one specific object should still stop at the first match.

Every branch in DeleteChild tests `objectToBeDeleted == null || <child matches>`, so a null argument is clearly meant to match all of them. Each branch ends with an unconditional return, though, so null enters the first branch, calls ShortNameFragments.DeleteChild(null) and leaves at once. The existing comment even says the later null checks are never reached. The fix is to make each return conditional on objectToBeDeleted being non-null. A specific object still returns after its match, and null falls through every branch. I prefer this to adding a separate "delete all" path because it keeps the current branch structure and the per-branch clearing logic.

Other classes share the same pattern and need the same edit. Some of them chain branches with else-if instead of returning, which blocks null in the same way; there the else goes away and a conditional return is added. The stale comment here also needs rewriting. I still need to check what follows the Introduction branch, since the reference collections aren't handled and may throw. A test should delete with null and assert that all five children are cleared. It should also confirm that deleting LongName alone leaves Desc intact.